When an NDEF write or read is requested on a tag that has no NDEF support, such as a plain NfcV tag, the caller should get a reported failure. The read should then still complete normally, and later requests should keep working.

Ndef.Get returns null for a tag without NDEF support. In the write action the finally block then calls ndef.Close() unconditionally. The read path does the same with session.Tag.Ndef.Close(). Either call would throw from the finally block, so the caller probably gets an exception instead of a proper error response, and the "NDEFDone" that the read sends after its finally block is never reached. I'd rather keep the try/finally flow than add an early null check. That way Connect fails on its own, the existing error reporting sends the failure response, and the finally only needs a null-conditional Close. The comment in the write action also has to change: it currently says Close would throw.

The test presents a tag that lists only "android.nfc.tech.NfcV" and waits for isPresent. It then writes "BOTTLE 42" and expects one response whose error is not "NDEFDone". Next it reads and expects a third response equal to "NDEFDone". That pins down that the failure is reported and that the session still works afterwards.